Several tests in the statistics test class store the result of `MoveAsync` in a one-letter variable, `m`. It is then used many times in long tuple assertions, in lambdas and in expected-value arrays. This makes the tests hard to read. In the dangerous-goods export tests it also hides which fixture is the methanol one and which is the sulfuric acid one. I want those locals given descriptive names so a reader can tell at a glance what each assertion refers to. Test behaviour and expected values must not change.

Each of the statistics tests calls `var m = await MoveAsync(...)`. That sets up a product, a room, a shelf, an inbound form and an outbound form, and returns an object exposing `Tag`, `SkuId`, `ProductId`, `RoomId`, `ShelfId`, `InId` and `OutId`. The rest of the test uses `m.` everywhere: string concatenations like `"Room" + m.Tag`, tuple comparisons, lambda predicates such as `x.ProductSkuID == m.SkuId`, and repository queries filtered on `m.OutId`. The tests themselves are fine. The problem is legibility, because `m` tells the reader nothing.

In the grouping, factory-total and history-bucketing tests there is only one move, so a generic but meaningful name fits. I'll use `moved`, since the object is the product that was received and then partly issued. In the two export tests, `ExportDanger` and `ExportChemistry`, there are two moves. The first is the default `MoveAsync(true)`, and the expected rows show it as methanol (甲醇, UN1230). The second is already named `acid` (硫酸, UN1830). There I'll use `methanol` rather than `moved`, so the pair reads symmetrically and the expected-row array `"Room" + methanol.Tag + "-R" + methanol.Tag, ..., "UN1230", "甲醇"` documents itself. Renaming both to something positional like `first` and `second` was the other option. I rejected it because `acid` already set the convention of naming by substance.

This is a pure local rename within each method, so no other file needs to change. I have to catch every use, including those inside closures. The `Input` local function in the history test captures `m.ProductId` and `m.RoomId`. The `WithUnitOfWorkAsync` lambdas use `m.OutId` and `m.Tag`. The `try` block in `ExportChemistry` reads `m.RoomId` again after the configuration override. Missing any of them fails to compile, so the compiler guards completeness. The real risk would be picking a name that collides with an existing local. `room`, `row`, `org`, `later`, `all`, `sheet`, `rows` and `expected` are already taken in these methods, and neither `moved` nor `methanol` conflicts with them.

In the history test, the `SetCreationTimeAsync` calls carry aligned trailing comments that track running room stock: +10 → 10, +3 → 3, -4 → 6 and +5 → 11. The longer variable name shifts the line lengths, so I'll re-pad the comments to keep them in a column. The comment text stays the same, because it describes the intended arithmetic.

The inline comments elsewhere stay as they are, like the one about a later period still counting the issue of an earlier receipt. So do all literal expectations: 10m, -4m, 6m, the bucket arrays `[10m, 10m, 11m, 11m]` and `[10m, 13m, 14m, 14m]`, the 5 data-row count, and the fixed factory GUID ending in c2. None of these depend on the variable name.

No new test is needed. The existing tests pin down the behaviour, and they should pass unchanged with the renamed locals. If any assertion changes outcome, that means a reference was mis-renamed, for example `acid` swapped with `methanol`. So I'll check the two-move tests most carefully, especially the `LinkCheckFormAsync` argument order and the `Stores` arrays.